When BGM is switched off in settings and then back on, the opening music stays silent. Asking for a piece of music while a fade-out is still running also goes wrong: the fade keeps lowering the volume and then silences the music that was just requested. Asking for music after it has been stopped or faded should always make it audible again at full volume.

Right now StopMusic only calls Stop on the AudioSource and leaves it enabled. PlayMusic restarts only when forcely is set, the clip differs, or the source is disabled. So after StopMusic, a request for the same clip does nothing, and the music never comes back. FadeOut leaves the source disabled, so that case already restarts. The simplest way to make both paths behave the same is for StopMusic to also disable the source. I prefer this to passing forcely from the settings toggle, because every caller then gets a restart after a stop. The comment above the check needs updating to say that both StopMusic and FadeOut leave the source disabled.

The second issue is that _Fadeout runs as a coroutine that nothing tracks. If PlayMusic is called mid-fade, the coroutine keeps turning the volume down and then disables the source under the new music. I'll keep the Coroutine handle from FadeOut. In PlayMusic I'll stop it if it is set and put the volume back to MaxVolume before the restart check. One catch is that a stopped fade never runs its callback. The handle is also never cleared, so StopCoroutine may be called on a fade that has already finished, which is probably harmless. A test should turn bgm off, come back, turn it on, and assert that the source is playing.